Sending a campaign to a list of contacts has two problems. A contact given only by email address with an Id of 0 is rejected as if it were null. Every result reports Complete even when the service did not send to that contact, for example a hard-bounced one. Callers need email-only contacts to work, and they need each result to say whether the send actually happened.

In SendToContacts, the branch that resolves a contact's email through contactFactory.GetByEmailAddress is taken only when the email is non-empty and contact.Id > 0. A contact with an email and Id 0 misses it, can't use the positive-Id branch either, and ends up at the "Contact is passed as null" exception. The email lookup already decides the id and drops any passed Id, so it doesn't need a positive Id at all. I'll drop the `contact.Id > 0` clause and reword the comments on both branches. The final else still covers a contact with no email and no positive Id. A null contact still fails earlier, when contact.Email is read.

The status line reads `sendCampaign.Run() ? Complete : Complete`, so the outcome of Run is thrown away. I'll add a Failed member to the EmailSendProgress enum, documented as "the service did not send it", and use it for the false branch. Any caller that switches on EmailSendProgress probably needs a look for the new value.

The existing test should grow to cover four contacts. The first has a mismatched Id and email, and the email decides. The second is given by Id alone. The third has Id 0 with an email and resolves to contact 1. The fourth is a hard-bounced contact 3. The test should check the ObjectSentId and ObjectIds values, check the statuses with Failed last, and check that the account records sends only for 2, 1 and 1.